The userdashboardlayoutblob table definition declares its obblobdata column with the old Text type, while other table definitions are moving to a consistent set of string column types. The column should use the standard variable-length string type, keeping its length of 64000.

In userdashboardlayoutblob, the column definitions declare obblobnum and seqnum as Real and declare obblobdata as DataType.Text with length 64000. Across the data layer, column types are being normalized. Text and VarChar columns with a length become DataType.String, and fixed or short Varchar/String columns become StringFixedLength. The matching obblobdata columns in the other blob tables are also moving to String at 64000, so this table should follow the same pattern. Because it holds chunked blob data of varying size, String is the right mapping here, not StringFixedLength.

I am changing only the type. The length, the Property name, the flags and the index definitions stay as they are. The Real types on obblobnum and seqnum look inconsistent with the Integer used in the sibling blob tables, but I am not changing them here. Whether String at 64000 maps to the same database column type as Text did still needs a check. A test should confirm that the column definition reports String with length 64000 and that a layout blob chunk still round-trips.